When a purchase is written to the XML document, the total discount (DES_TOT) and the financial discount (DES_FIN) both get the same general discount value. Each attribute should carry its own figure, so the exported document reflects the real discounts of the purchase.

Right now the code that builds the purchase row sets both DES_TOT and DES_FIN from compra.Descuento. Any purchase whose total discount differs from its financial discount is therefore exported wrongly: both values always end up copied from Descuento. The entity probably already has DescTotal and DescFin, and I should confirm that they are filled wherever purchases are loaded or captured. I will map each attribute to its matching field rather than derive one value from the other. I am leaving the neighbouring odd lines alone, such as the self-assignment of Esquema and the hard-coded "0".

For the edge cases, ToString() uses the current culture just as the old call did, so the number format does not change. A purchase with no discounts should still write zeros in both attributes. A test should build a compra with different DescTotal and DescFin values. It should then check that the XML row carries each value in its own attribute, and that nothing is copied from Descuento.